The test database helper only talks to the tests' own database, so a test cannot seed or clear the second database that stands in for a shared remote one. The settings test needs to prove that, after switching to a remote database and restarting, the program shows that database's devices. That check is impossible without access to it.

Right now Open in the TestDatabase module reads the connection string from the "OPCR_Manager.My.MySettings.DatabaseConnectionString" entry, gets the provider factory, and opens a connection on that string exactly as configured. Every helper that goes through Execute therefore always hits the tests' own database. Keeping a second configured connection string would duplicate server, user and password settings. So I let a test name the target database and rewrite only the database part of the configured string. I parse it with the factory's DbConnectionStringBuilder, set the "Database" key when the target is given, and reuse everything else.

The target lives in a module-level field, Database, plus a REMOTE_DATABASE name that the settings test also types into the dialog. When the field is Nothing, behaviour stays as before. Because the field is shared state, the test has to reset it in a Finally block, or later tests would quietly write to the remote database. That test should seed a local device and a remote one, then check that after the restart the grid shows only the remote device.